The variable that holds what `GetEpSimResults` returns is named `gbXMLflnm`. That name suggests a gbXML file. In fact the value is a zip path on success, or the sentinel "inprocess" or "". The misleading name makes the loads-report logic harder to read and easy to misuse. It should be renamed to say it holds the results zip path. Behaviour must not change.

In this command, `app.GetEpSimResults(uiApp)` returns a string. The comment above the call says it is a zip path on success, otherwise "inprocess" or "", and neither of those exists as a file. The result is stored in `gbXMLflnm` and used in three places. It is checked with `File.Exists`, opened with `ZipFile.OpenRead`, and compared to "inprocess" in the else branch to choose the error dialog. Nowhere is it treated as a gbXML file, so the name is simply wrong. That matters more because a separate `gbXMLflnmRename` exists, which invites confusion between the two.

I'll rename it to `resultsZipFlnm` and update those three uses. `gbXMLflnmRename` stays as it is, since it probably refers to a real gbXML target, and I'll leave `reportFlnm` and `ecrFilepath` alone too. The variable is local, so no other file is affected. The empty-string and "inprocess" paths still flow through the same checks. No logic changes, so a test only needs to confirm the project still builds and that all three branches (zip found, in process, empty) behave as before.